A browser module stays subscribed to the static base-font size event after it is disposed. The event keeps a reference to the dead module, which therefore never gets collected. When the font changes, the disposed control still gets resized. Disposing a module should end its tie to the base font.

In its constructor the module calls ReDraw with BaseFont.Size and then subscribes CrModChangeSize to the static BaseFont.OnChangeSize event. The comment next to that subscription already admits the static event holds a reference to the module until it is unsubscribed. Nothing ever unsubscribes it. Each module that is created and closed therefore lingers, and it keeps reacting to font changes on controls that may already be torn down. The class is a control, so the natural place to detach is an override of Dispose(bool). There I remove the handler and then call base.Dispose. I unsubscribe whether disposing is true or false, because removing a handler that was never added, or was already removed, is harmless. That also covers a second Dispose call.

I also update the constructor comment to say that Dispose unsubscribes the handler. A test should build a module that records the size it is redrawn with, for instance in Tag. It should change BaseFont.Size and check that the module follows, then dispose the module, change the size again, and assert that the recorded value stays the same.